The favorites code in this view model uses cryptic local names such as q2 and q. This makes the logic for refreshing favorite cameras and matching them against FavoriteCameraViewModels harder to follow. Give these locals descriptive names so a reader can tell what each one holds. Behaviour must not change at all. This is a readability cleanup only.

When favorites exist, the refresh routine builds a CamerasByIdServerQuery from the favorites' WebIds and yields it. It then reads Response.Error into FavoritesError and walks Response.Cameras to create or reuse CameraViewModels marked IsFavorite. That query lives in a variable called q2. Further down, a loop compares each favorite's WebId with the entry at index i in FavoriteCameraViewModels, and that entry is called q. Neither name says what it holds, and "q" wrongly suggests a query in the second spot. I'll call them camerasByIdQuery and favoriteCameraViewModel, matching the type and collection they come from.

This is a pure rename with no logic change. The null check on Cameras, the bounds check i < FavoriteCameraViewModels.Count, and the increment on a WebId match all keep their current form. Every use of each variable has to be renamed together, or it won't compile. No new test is needed. The existing favorites refresh and ordering behaviour should simply stay as it is.